Two grids on this Ecology form, _dgvHorizons and _dgvSoilSamples, set AutoSizeColumnsMode from SYDAFEN.Mobile.Grid.Core.AutoSizeColumnsModes.None. The other grid forms in the mobile UI reference the same setting through several different names, so the designer code is inconsistent. All grid forms should use the one shared auto-size enum and keep behaving as before, with no column auto-sizing.

The designer code for _dgvHorizons and _dgvSoilSamples sets AutoSizeColumnsMode to None through SYDAFEN.Mobile.Grid.Core.AutoSizeColumnsModes. Across the other forms, the same property is reached through Grid.Core.DataGridViewAutoSizeColumnsMode, Grid.Core.AutoSizeColumnsMode, Grid.DataGridViewAutoSizeColumnsMode, Grid.Columns.AutoSizeColumnsModeType and Grid.Sizing. The grid control probably exposes this one setting, and SYDAFEN.Mobile.Grid.Enums.DataGridViewAutoSizeColumnsMode is the single type that every form should move to. I'm pointing both grids here at that type and keeping the value None.

This is a rename of the enum reference only. Nothing else in the two grid initialisations moves, including AutoSize = false, AutoGenerateColumns and the colours. I'm not adding aliases or using-directives, because the designer writes fully qualified names and regenerating the form would overwrite them anyway. The other grid forms need the same update, and I still need to search for any leftover references to the old enum names. The test that matters is that the form compiles and both grids still open with columns at their designed widths and no auto-sizing.